The geo-coordinates wrapper in MapWrapper exposes altitude, latitude and longitude only through C++-style getter methods, which feels unnatural from C#. Callers want to read these three values as ordinary C# properties so the wrapper reads like idiomatic .NET code.

Right now the wrapper class forwards to the native object through m_geoCoordinates with get_altitude(), get_latitude() and get_longitude(), each returning a double. That mirrors the native API and is awkward for C# consumers. I'm turning these three into read-only properties named altitude, latitude and longitude. Each getter keeps the unsafe pointer call it already makes, so behaviour is unchanged. I'm not adding setters, because nothing in the current code writes these values. The radians variants, get_latitude_radians and get_longitude_radians, stay as methods for now, so the class ends up mixed. That can be tidied separately.

Removing the old methods breaks every caller, so I still need to search the project for get_altitude, get_latitude and get_longitude and rewrite each use as property access. A test should construct known coordinates and check that the three properties return the same values the methods used to.